Setting a 4–20 mA span value from the calibration screens throws a null reference when no Modbus master is connected. This happens in the pH and ORP set paths and in the similar actions on other calibration view models. The user should instead get the normal "fail" alert, the same way the other calibration actions already behave.

In this view model the pH and ORP handlers start successFlag as true. Inside the loading dialog they assign it from `await st720ModbusRtuMaster.PH_Set4To20mAValue(...)` or `ORP_Set4To20mAValue(...)`. Neither handler checks that st720ModbusRtuMaster exists. If it is null, the call throws inside the using block. The loading dialog is disposed, but the result alert never appears and the exception escapes the command. Comments in sibling view models note that their slope and restore paths already check the master for null, and the 4–20 mA set paths do not.

The smallest consistent fix is to short-circuit: `st720ModbusRtuMaster != null && await ...`. A null master then yields false and shows the existing ZeroFail alert, and no write is attempted. I prefer this to an early return before the dialog, because the user still sees feedback in the same flow as the other actions. I apply the same guard to the Set4To20mAValue, CL_ and Sul_ variants in the other view models, and update the comments that describe the missing check. A test should cover both cases. With a null master, each action should show ZeroFail and not throw. With a master present, the result of the write should still decide which alert is shown.